The piecewise regression fit computes its predicted values on a different set and order of points than the real values it is compared against. When the left and right partitions overlap, points are dropped or mismatched, so the fit error is wrong. Each observation should get exactly one prediction, aligned with its real value.

Right now allPredictedYValues is built from two sources. The first is the left-line predictions for points in allObservationsSortedByX with X at or before candidateBreakPoint. The second is the right-line predictions for every point in partition.partitionRight. The code just above dedupes partitionRight against partitionLeft, which suggests the partitions can overlap. If they do, the right-side predictions repeat points the left already covered, and the sequence no longer lines up with allRealYValues, which follows allObservationsSortedByX. The comment admits the lengths can differ and that Zip stops at the shorter one. So residuals are paired with the wrong real values, and trailing points are silently dropped.

I want a single pass over allObservationsSortedByX that picks the left line when X <= candidateBreakPoint and the right line otherwise. That gives one prediction per real value, in the same order, by construction. A point exactly at the break point goes to the left line, as it does today. I also need to correct the comment. A test should use overlapping partitions and check that there are as many predictions as observations, and that each point is scored against the correct line.